The saga menu's animation state names are hard to follow. The names for showing the epic chest, the world gate, the completed level goal and the level unlock do not say what each step animates. Two different level transitions, the current level becoming completed and a locked level becoming current, have unrelated names ("unlock level" and "new level button"), so it is unclear that they belong together. The states should be named after what actually changes on screen. Nothing the player sees should change: the same steps run in the same order.

World_UI decides how to draw each world's epic chest, gate and level buttons while the saga menu plays its post-level animation. It does this by comparing pSagaMenu.m_eSagaMenuAnimState against pairs of ESagaMenuAnimState values. If the state is below SHOW__X, the element is drawn in its "before" look (the chest LOCKED, the gate locked_IDLE, the new level locked_IDLE). Between SHOW__X and DONE__SHOW__X the animation is running. From DONE__SHOW__X on, the normal branch takes over. This logic is sound. The trouble is the vocabulary: NEW_LEVEL_EPIC_CHEST, NEW_WORLD_GATE, COMPLETED_GOAL, UNLOCK_LEVEL and NEW_LEVEL_BUTTON mix "new", "unlock" and "completed" without a clear pattern.

The naming is worst for levels. When a level is unlocked, World_UI handles two branches under m_bIsNewLevelUnlocked and bIsTheLastOnlyNewLevel. When !bIsNewLevel, the level that was current turns completed, and it is gated on UNLOCK_LEVEL. When bIsNewLevel, the next level goes from locked to current, and it is gated on NEW_LEVEL_BUTTON. I'll name them as two phases of one unlock: UNLOCK_LEVEL__CURRENT_TO_COMPLETED and UNLOCK_LEVEL__LOCKED_TO_CURRENT. The others follow the same SHOW__/DONE__SHOW__ scheme with clearer subjects: EPIC_CHEST_UNLOCK, GATE_UNLOCK and LEVEL_COMPLETE_GOAL. The earlier check that computes bIsTheLastOnlyNewLevel also compares against DONE__SHOW__UNLOCK_LEVEL, so it moves to the CURRENT_TO_COMPLETED name too.

I'm choosing a pure rename over rewriting these checks around helper predicates or per-element flags. The range comparisons on the enum are used consistently across this file, and the saga menu probably advances the state by incrementing through the sequence. Changing the mechanism would risk the timing for no gain. The task is to make the names readable, not to change what plays when.

The risk is ordering. Every check here is a strict "<" on the enum, so correct behavior depends on each SHOW__ value sitting just before its DONE__SHOW__ partner. It also depends on the steps keeping their relative order: goal completion, then current-to-completed, then locked-to-current, then gate and chest, or whatever the existing order is. When I rename members in the enum declaration I must keep their positions and any explicit values exactly as they are. That definition still needs a careful look. Reordering by accident would compile cleanly and quietly show the wrong frame, for example a gate that appears already unlocked before its animation starts.

Other places need the same update. The enum definition itself, the saga menu code that moves m_eSagaMenuAnimState forward and starts each animation, and any other UI scripts that read the state must all switch to the new names. The compiler will flag leftovers in C#. Still, I'll look for places where these names might appear as strings, such as logs, animator parameters or serialized inspector values. If the enum is serialized by name anywhere, scenes or prefabs may need attention. If it is serialized by integer, keeping the order also keeps old data valid.

A test should step the saga menu through every state after a level win that unlocks a new level, completes a goal, opens a gate and unlocks an epic chest. At each step it should check that World_UI reports the same chest, gate and level states as before. The key cases are the state just below each SHOW__ value, the state equal to it, and DONE__SHOW__ itself, for both the current-to-completed and the locked-to-current branches. It should also check that the numeric order of the renamed members matches the old ones.